The merger project still points at the old WinCan backup namespace and at several namespaces it no longer uses, so it does not fit the renamed ValvaRia code base and cannot be built and tested cleanly on its own. Every table merge call also has to spell out every trailing option, even when it only wants the defaults, which makes the call sites long and easy to get wrong. I want the merger to compile against the ValvaRia names and to take shorter merge calls. It should then be possible to drive it from automated tests against throwaway SQLite projects.

Today the Merger class imports WinCan.Backup along with TORLATIX.Core.Integration, TORLATIX.Core.Security and TORLATIX.ValvaRia.ServiceHost. The first has to become ValvaRia.Backup after the rename, and the other three should simply be dropped, though I still need to check that nothing in this file depends on them. Sibling code is moving from WinCanMerger to ValvaRiaMerger and from GetWinCanDrawFiles to GetValvaRiaDrawFiles in the same pass. Job parameters for the service host get their own serializable class, so the merger no longer needs to reach into the service host namespace directly.

MergeTable<T> takes a long tail of positional arguments: sort order mode, status mode, filter mode and the protect flag. Most callers probably pass the same neutral values. I will give those trailing parameters defaults: SortOrderSetMode.DefaultOnAdd, STA_MODE_0_NONE, a filter mode of 0 and protectObjects false. I will also add a sortOrderInCaption parameter that defaults to 0. For STA_MODE_0_NONE to work as a default, the merge and status mode constants must be compile-time constants of the class. So I will make Merger partial and keep those constants in a second part of it, which is tidier than piling more onto this large file. I am renaming the parameter to sortOrderSetMode to match its enum type. That means both comparisons in the sort order block, AutoIncrement for new records and KeepSource, must use the new name. Any caller that passes the argument by name would need the same update, so that still needs a look.

For tests, I want a fixture that creates source and destination user and meta databases as SQLite files through DatabaseUpdater. The tests should check that a call relying on the defaults behaves exactly like one that passes them explicitly. They should confirm that AutoIncrement numbers only records not found in the destination, and that KeepSource keeps the source order on existing records.